The FATCA notification function's "officials" picker calls the dictionary-selection dialog using parameter names that no longer match the service's ShowDialog. The call should use the service's current names so the picker works again, still passing the same values.

This code resolves ISelectFromBdDictionaryService and calls ShowDialog with named arguments: headerTitle, alias, filterValue, theOrder, field and isTransferRecord, plus caption and columns. The service's ShowDialog is probably now declared with reportId, dictName, parameters, val, lastKey and isInputNewValue instead, so this call no longer matches it. I should confirm that against the declaration. The fix is to rename the arguments and keep every value as it is: null for reportId, "officials" as the dictionary name, the same caption and columns, the taxpayer's SubjectId string as parameters, null for val and lastKey, and false for isInputNewValue.

I could drop the names and pass the arguments by position. I keep them named because several of them are nulls or strings of the same type. Named arguments stop a later reorder of the parameters from quietly sending a value to the wrong slot. I also need to check whether other callers of ShowDialog still use the old names.

A test should check three things. The dialog opens the "officials" dictionary. It is filtered by the taxpayer's SubjectId. The selected row still casts to EmployeeInfo, from which the Id is read.